The listener registration and removal code in the generic and non-generic EventManager classes has redundant double casts when it stores the combined or removed delegate back into the event table. The result of Delegate.Combine or Delegate.Remove is cast to the typed callback and then cast again to Delegate. The extra cast adds noise, makes the three overloads harder to read, and may trigger redundant-cast warnings. The storage lines should be tidied so each keeps only the typed callback cast. Runtime behaviour must not change.

Right now each AddListener and RemoveListener, in EventManager, EventManager<T> and EventManager<T, U>, takes the result of Delegate.Combine or Delegate.Remove, casts it to the matching Callback type, and then casts that to Delegate before assigning it to eventTable[name]. The table probably holds Delegate values, since the lookups cast eventTable[name] back to the typed callback. If so, the outer cast to Delegate is an implicit upcast the compiler already does on assignment, so it adds nothing. The inner cast to the typed callback is the one that matters. It makes sure a wrong delegate type fails right there, not later at Broadcast.

I drop only the outer Delegate cast and keep the typed cast. Removing the typed cast too would shrink the code further, but it would stop checking the combined delegate's type at the point it is stored. I want zero change in behaviour. The null case still works as before: Delegate.Remove returns null when the last listener is removed, a null cast to the callback type is still null, and the existing check that drops the key when eventTable[name] is null keeps working. I should confirm that eventTable's value type really is Delegate, because if it were something narrower the implicit conversion would not compile.

There is nothing else to update for this cleanup, although any other arity overloads with the same pattern should get the same edit for consistency. Tests should pin down that adding and removing listeners still works for all three arities. Broadcast should reach every combined listener. Removing the last listener should drop the key so later broadcasts are quiet.